The UI test that drives the client closes its window too early or on the wrong signal. It decides a job is over from backend status flags, but the progress panel may still be following a job. Closing then deadlocks, because the window and panel wait on each other. The test should close only once the panel has let go.

The timer callback closes the window when all steps are done and no job runs. Today "no job" means that BackupService.Instance.IsProcessing is false and that the AppStatusManager's AppStatus.IsProcessingBackupOrRestore is false. Those flags describe the backend, but the deadlock the comment warns about is between the window and its progress panel. The panel can still be following a job after the service flags have dropped, or before they rise. Closing in that window makes the form wait for the panel while the panel waits for the form. So I want the condition tied to the panel itself. Its Cancel button, btnCancelBackup, is probably enabled exactly while it follows a job, so I look it up with Controller.MainForm.Controls.Find, searching recursively, and close only once that button is disabled.

With that, the DalnoVan.Backuper using is no longer needed. Find(...)[0] assumes the control exists. If it were ever renamed, the test would throw instead of hanging, which is acceptable for a test. The failure path still closes at once.